The player controller class is hard to read and review. Many local variables have names that say nothing or mislead: a fuel refill total is called a life amount, a money penalty has a meaningless name, and armor and goal values use placeholder names. The goal-completion check compares raw numbers 102 to 105 instead of the named goal types. There is also an empty constructor and a redundant cast. I want this class tidied so each name matches what it holds and the goal checks read by type. Game behaviour, balance numbers and the public API must stay exactly the same.

This is a readability pass with no behaviour change intended. Many locals in PlayerController carry names that hide their purpose. In refilFuelBy the running total is called addedLife, although it is added to world().activeFuel and clamped against getMaxFuel(). In the money-loss routine the ten-percent cut is called oneMoreHalf. The dig-time calculation uses how for the number of hundreds of depth beyond drill power. The armor calculation stores the blocked percentage in realDestroy and then returns the reduced damage through a minusDamage temporary. getMineralCountFor uses niki. The refresh-time code uses refLvl for what its own comment marks as a percentage. The save-throttle check uses check for the seconds since the last save. Each of these gets a name that states what the value is: addedFuel, moneyCut, extraHundreds, blockedPercent, count, refreshPercent and secondsSinceLastSave. The armor result can be returned directly.

The goal-completion check matters most. It casts tmp.type to int, then compares asInt against 102, 103, 104 and 105 to decide whether money, diamonds, pills or wood must still be held. I want to compare goal.type against GameIds.Goal_Gold, Goal_Diamonds, Goal_Pills and Goal_Wood. This is only correct if those enum members have exactly the values 102 to 105 in that order. I need to check the GameIds declaration before relying on it. If any value differs, the money or wood gate would silently attach to the wrong goal. I am keeping the odd branch shape as it is: 102 followed by else-if 103, then separate ifs for 104 and 105. A goal has only one type, so the shape does not change the result, and keeping it makes the rename easy to verify. The (int)goal.type - 100 index passed to getGoalValueFor stays as it is, since the comment ties it to the delegates' indexing.

I also plan to remove the empty public constructor. In C#, the compiler supplies the same public parameterless constructor when a class declares no constructors. That holds only if PlayerController has no other constructor, and I still need to confirm this across the rest of the class. If another constructor exists, deleting the empty one would break every call site that uses new PlayerController() with no arguments. The (float) cast on getDrillFieldConsumptionFor is only redundant if that method already returns float or an integer type. If it returns double, dropping the cast would fail to compile, so I need to check its return type too.

Everything else stays as it is: the 0.5 s dig-time floor, the fuel amounts per level (5, 10, 18, 25, 37, 50), the ActionHugeFuel percentages, the 500 ms refresh floor, and the two-second save threshold. The arithmetic keeps the same order, including howMuch / 100 and the (int) truncation of lostLifes before it is displayed and subtracted. Comments written in Polish and markers such as TEN_OCHRONI_PRZED_CRASHEM are left untouched, to keep the change limited to names.

Because everything here is local, no other file should need editing, provided the constructor and enum checks above pass. The puzzle dialog rename from fpui to puzzleDialog, and the rename of _lostLifes, affect only the method bodies.

Tests should lock in the current results, so that any accidental change in meaning shows up. Armor damage of 40 with 25 armor should give 30, and a type with no case should block nothing. Dig time should be 1.75 s for base 2, power 1000 and depth 1250, and should clamp at 0.5. The money penalty on 1234 should be 123 and should skip negative balances. Each fuel level should add its listed amount. Goal completion should be checked for each of the gold, diamonds, pills and wood types, both with and without enough currency held. The save check should return false for a gap of two seconds or less.